When a player finishes a race against bots and goes back to the lobby, the lobby should open straight on the bot panel, not the main menu. The shortcut marker should also be cleared once the lobby has read it, so it doesn't linger and affect later visits.

Today the lobby ignores the shortcut. After the result panel's main-menu button, StaticInfo.shortCut is still "PWB" in the lobby. After quitting the tutorial it is still "GUIDE". The existing tests pin exactly that leftover value. The player lands on the main menu and has to navigate back to the bot panel. The stale marker can also be read by anything that checks it later, so it probably needs a look.

I'll have LobbyManager's startup check for "PWB" and open the single-player panel, then the play-with-bot panel. It then resets shortCut to an empty string on every entry, whatever the value was. That clears "GUIDE" too, even though nothing acts on it. The tests should assert that the bot panel exists and the main menu panel doesn't after returning from a bot race. They should also assert that shortCut is empty in both the bot-race and tutorial-quit paths.